The level's final result plays its closing sound by calling SoundManager.Instance.PlayEvent with an event name and a null argument. This is the older event-based sound path, and the project's other sound calls are moving to pooled playback. The closing sound should play through the same pooled mechanism. The reward sound when rate-us is enabled and the spiral sound otherwise must both still play.

In LevelOrder, the finishing coroutine picks a sound based on ConfigHelper.Instance.EnableRateUs. When it is on, it plays "sceneReward_SFX". When it is off, it plays "Play_ResultsUI_Spiral_02". Both go through SoundManager.Instance.PlayEvent(name, null), and the file imports NewSoundSystem, though that call does not need it. Other files, such as LevelFinish, now play their sounds by name with PlaySoundFromPool, so this call site is out of step with them. I switch both branches to PlaySoundFromPool and keep the same names and the same branching. I also drop the NewSoundSystem using, because nothing else in this file seems to need it. I should still check that nothing else here relies on that namespace.

The null second argument goes away. It probably carried a callback or target, and the pooled call takes only the name. I want to confirm that no caller expected a completion hook. The sound names stay the same, so the pool has to contain entries with exactly those names, or the sounds will fail silently. A test should drive a level to its finish with rate-us on and again with it off. Each run should check that the matching sound name is requested from the pool and that the rest of the coroutine continues.